The report serializer keeps a hidden, per-thread "current serializer" that is set for the length of every save or load, plus a subreport lookup helper next to it. Nothing should depend on that ambient state any more, and keeping it around invites code to reach for options through a thread-static back door instead of getting them passed in. Serialize and Deserialize should just write or read the object, the serializer's public surface should hold only the option properties, and saved and loaded reports must come out as they do today.

Today Serialize and Deserialize each store the previous value of the thread-static field, point it at this serializer, do the work through C1XmlWriter.WriteRoot or obj.Deserialize with a C1XmlNodeReader, and restore the saved value in a finally block so nested calls unwind properly. The public static Current exposes that field, and FindSubreport asks Resolver first and then scans ReportNodes for a node whose inner text matches the name ignoring case, returning its parent. This is probably all dead weight now: the objects being written or read most likely no longer ask Current for options, and FindSubreport probably has no callers left. I still need to search the whole solution for Current and FindSubreport before deleting them, because a leftover reader would quietly get null at runtime if I only fixed the compile errors I happen to notice.

I am removing the mechanism rather than keeping it "just in case". Thread-static state only works when the whole save or load runs on one thread, it hides a dependency that should be explicit, and the save/restore dance exists only to support it. With it gone, both methods collapse to a single call. Resolver, ReportNodes and the embed options stay as plain properties, so any code that still needs subreport lookup can do the Resolver-then-ReportNodes search itself. If that search is still needed somewhere, I should move it to that place instead of dropping it.

In the same cleanup, the C1DescriptionAttribute constructor that takes a raw description string goes away, which leaves only the Key-based one. Any attribute use that passes a plain string has to be checked. For tests, I want a save-then-load round trip of a report with subreports and embedded images and fonts. It should give the same XML and the same object state as before.